Converting a UI spacing definition back to a string gives the wrong text for its Compact, Large and NeoUI values. Each value should be written as four plain numbers (left, top, right, bottom), the same way on every machine regardless of regional settings. Only then can the text be read back reliably and round-trip through serialization without losing or garbling the spacing values.

The conversion to string builds `ret` by adding "Compact=", "Large=" and "NeoUI=" segments for whichever nullable values on `sd` are set. Each value goes straight into `string.Format`. That means the `Thickness` is turned into text by its own `ToString` under the current culture. I'm not sure that gives a plain four-number form, and in a culture that uses a comma as the decimal separator, fractional values would clash with the ", " separator between segments. The resulting text may not parse back, probably through `FromString`.

My fix is a small static helper that writes a `Thickness` as Left, Top, Right and Bottom separated by spaces, formatted with `CultureInfo.InvariantCulture`. It reads the values explicitly instead of relying on `Thickness.ToString`. All three branches pass `.Value` through it, which is fine because each branch already checks that the value is not null. The file needs `System.Globalization` imported if it isn't already. I still need to check that `FromString` accepts a space-separated four-value form under the invariant culture. A test should round-trip a definition with fractional, unequal sides under a comma-decimal culture and check that the output uses dots and separates the values with spaces.